The EMobility controller does not build. It assigns and uses a service field that it never declares, and it calls service methods that the e-mobility interface no longer offers. Get and Put should return and set the current user's e-mobility choice through the service as it is now defined.

Right now EMobilityController assigns `_emobilityService` in its constructor, but the partial class never declares that field. Get calls `GetUserEMobilityInfo(UserID, id)` and Put calls `PutEMobilityInfo(UserID, emobilityId)`. The service that implements `IEMobilityInterface` exposes `GetUserEMobility(userId)` and `PutEMobility(eMobilityId, userId)`, so neither call resolves. Put is the trap: the new method takes the e-mobility id first and the user id second. Passing the arguments in the old order would compile and then write the wrong record. The `id` parameter on Get no longer has any use, because the choice is looked up from `UserID` alone. I'm leaving the route signature as it is for now.

The fix is to declare a private readonly field of the interface type and call the new methods with the right argument order. I won't add a new DI registration, because startup probably maps the interface to the shared choice service already. The sibling controllers need the same field declaration. A test should check that Put stores `emobilityId` on the calling user and that Get returns it back.